UI tests that answer a dialog opening further dialogs each have to remember to post their answer with BeginInvoke, or the nested dialogs never get answered. The watch that answers dialogs should handle this itself, so answers can be written as plain actions.

Right now the test helper's timer finds a new dialog and runs the next queued answer straight inside its tick. If that answer presses something like "Load Files", the open dialog that follows runs modally inside the tick. The timer does not tick again while that happens, so nothing answers the nested dialog. To get around this, the "Mostly Used Files" test wraps its steps in f.BeginInvoke, and Tap does the same. Both carry comments explaining why. This fix belongs in one place, the watch, not in every caller.

So I dequeue the answer during the tick but run it through dialog.BeginInvoke. The missing-answer check, and the step that records the error and closes the dialog, both move inside the posted delegate. With that in place, Tap and this test can drop their own posting and its comment. A test should show that the nested open dialogs are still answered in order: the import leaves only a.wav in the library and the media pool.